In LoudnessMeter, the gated-block and short-term-value queues are declared with the fully qualified System.Collections.Generic namespace, which makes the field block noisy and harder to scan. They should read as plain Queue<double> fields, with the meter's behaviour left exactly as it is.

Today `_gatedBlocks` and `_shortTermValues` are declared as `System.Collections.Generic.Queue<double>`, each initialised with `new()` and bounded by its own cap (`MaxGatedBlocks` at 4500, `MaxShortTermValues` at 600). The long prefix adds nothing the reader needs. Shortening both declarations to `Queue<double>` changes only how they read. The field names, initialisers and caps stay the same, so the gating and loudness-range logic that uses them is untouched.

The one thing this depends on is that `System.Collections.Generic` is actually in scope for this file. That could come from a using directive at the top or from implicit global usings, and I still need to confirm which. I also need to check that nothing else called `Queue` is visible here, such as a project type or another imported namespace, because that would make the short name ambiguous or bind it to the wrong type. No behaviour changes, so no new test is needed. A clean build plus the existing meter tests passing is the right check.